The static `Validate` method of `CustomValidationComboBox` calls the control it validates `currentTextBox`. The control is a combo box, not a text box, so the name misleads anyone reading or debugging the validation logic. It suggests the code was written for, or is shared with, a text box control. The local name should describe what the object actually is. Validation behaviour must not change: the order of warning and error rules, the flag clearing, the disabled-control early exit and the tooltips all stay exactly as they are.

`Validate` casts the incoming `DependencyObject` to `CustomValidationComboBox` and returns if the cast fails. It then clears `HasError`, `HasWarning` and `WarningToolTip`, and returns early when the control is disabled. Next it runs the warning rules lazily, taking only the first failing result for `HasWarning` and `WarningToolTip`. Last it runs the error rules the same way, setting `HasError` and `ErrorToolTip` from the first failure and returning. Every one of these steps goes through a local named `currentTextBox`. That name is wrong for a combo box and hints at a text box control, which makes the method harder to read than it needs to be.

The fix is a rename of that one local, and I want it to be purely mechanical. I am choosing `customControl` over something like `comboBox` because it is generic. It reads correctly whatever the concrete control type is, and the method body only touches the validation properties, `MainText` and `IsEnabled`, nothing combo-specific. I considered restructuring the `foreach`-with-`break`/`return` loops into `FirstOrDefault` calls while I'm here. That would change how the lazy evaluation reads and would mix a behavioural risk into a naming cleanup, so I leave the query shape alone. The existing comments explain that laziness, and they stay valid unchanged.

The edge cases are about not disturbing semantics. The `as` cast and null check must still guard everything. The lambda parameters `warningValidationRule` and `errorValidationRules` are untouched. The captured local inside the lambdas, used to read `MainText`, must be renamed consistently so the closures still refer to the same control. Every reference in the method needs the new name, or it won't compile. That makes the compiler a reliable check that nothing is missed. Other places in the file or in sibling validation controls may use the same `currentTextBox` name; those probably deserve a look, but they are not part of this change.

Since nothing observable changes, a test only needs to pin down existing behaviour. A disabled control reports no error or warning. A failing warning rule sets `HasWarning` and its tooltip from the first failing rule. A failing error rule sets `HasError` and `ErrorToolTip` from the first failure, and both flags can be true together. Running those before and after the rename should give identical results.